Two problems exist in the Oracle data-access layer. First, when the server address has no port (no comma-separated port), no connection string is built at all, so connecting fails. It should fall back to the default Oracle port. Second, rolling back a transaction does not properly release the connection dedicated to that transaction, which leaves pooled connections open. Rollback should clean up the transaction and its connection fully.

The connection-string builder splits serverAddress on a comma and only fills connectionString when it gets exactly two parts. A plain host name with no port falls through and the method returns whatever connectionString already held, probably empty. I'll add an else branch that uses serverAndPort[0] as the host and "1521" as the port, keeping the same descriptor format. That branch also catches addresses with more than one comma, which is acceptable because it still uses the first segment as the host. I'm not adding separate parsing for other forms.

For transactions, the rollback path calls CloseConnection(), which probably closes the general connection, not transactionCnn. The close-transaction method disposes transaction but leaves transactionCnn alone. I'll have it also close, dispose and null transactionCnn, then make rollback call CloseTransaction() so both are released. A test should check that a host-only address yields a string with port 1521, and that after rollback both transaction and transactionCnn are null. I still need to check whether any commit path has the same leak.